The reports form leaks GDI and window resources. Each time the report or query combo boxes are filled, a Graphics object is created and never released. The helper form closed after Show() is also never disposed. On long sessions this can exhaust handles. All of these objects should be released promptly.

When the dropdown widths are sized, the code passes CreateGraphics() straight into ComboBoxStuff.GetMaxSize, once for cmbReports and once for cbQuery. The Graphics object is never disposed, so every repopulation leaves a device context waiting for the finalizer. GetMaxSize is handed the object and probably does not own it, so the caller should release it. The simplest fix is to create the Graphics in a using block at each call site and pass it in. I'd rather not change GetMaxSize to create its own Graphics, because other callers may already supply one and that would ripple outward.

Later, frm.Close() is called after Show(). That form may have been shown modally, and Close() does not dispose a modal form. Adding an explicit frm.Dispose() after Close() releases its handles and stays harmless if Close already disposed it. A test can check that the dropdown widths are still computed the same way and that the form reports IsDisposed after this path.